When a multi-collectable spawner is set to always spawn, or has no spawn request hooked up, calling Spawn places nothing: it just logs and returns. Such spawners should place one of their collectables at their spot, choosing among their types, so blocks that rely on them actually get items.

Spawn starts itemType at CollectableType.Count as a "none chosen" value. When IsAlwaysSpawned is set or CanSpawnRequest is null, the condition passes by short-circuit. The request never runs, nothing sets itemType, and it stays Count. No spawner's type matches, so the method logs and returns. The always-spawn path is therefore dead. The fix is to choose a type before that check, only in the same no-request case, using Tools.GetRandomElementFromList over _collectableSpawnerTypes. Picking at random, rather than always taking the first spawner, spreads items across the types.

I guard on the list being non-empty so an empty spawner keeps the existing log-and-return. When a request does run, it still sets itemType through ref, and my pick is skipped. The first-match rule still applies. If a type appears more than once in the list, a random pick probably favours it, though any duplicate spawners after the first still never win. A test should disable the child CollectableSpawners, set IsAlwaysSpawned, call Spawn, and assert that a Collectable sits at the spawner's position.